When the program is set to log off or power off on exit, it still appends the exit timeout to the shutdown.exe arguments. The timeout should only apply to shutdown and reboot, so log off and power off work as intended.

Right now the argument builder picks a base string from m_doOnExit, such as "/r /f" for a forced reboot. It then appends " /t " plus m_onExitTimeout whenever the timeout is positive, whatever the action is. With the default of 30, log off and power off also get a /t. As far as I know, shutdown.exe does not accept /t together with log off or power off, so those actions probably fail or misbehave. The timeout only makes sense for shutdown and reboot.

I'll keep the positive-timeout check and also require m_doOnExit to share a bit with ExitOptions.Shutdown or ExitOptions.Reboot. A mask test rather than equality covers the forced variants, as long as they include those bits. ForcedReboot still yielding "/r /f /t 30" depends on that, so I need to confirm how ExitOptions is defined. I'll update the comment to match. Tests should cover several cases:
- ForcedReboot with the default timeout still gives "/r /f /t 30".
- Log off and power off never carry /t.
- A timeout of zero or less still omits it.